The save/load round trip in BaseGameData keeps only the user name and nickname. The remove-ads purchase flag and the player's avatar texture come back empty after a reload, so a player who paid to remove ads, or who set a custom avatar, loses both whenever the game restarts. SaveGame and LoadGame should persist these two values as well. After a reload, isRemoveAds should hold its saved value, and userTexture should be rebuilt with its original dimensions and pixel colours. The test suite should check this through the real save/load path.

At present the save/load test sets userName and userNameNickName, calls SaveGame, clears both, calls PlayerPrefs.Save and LoadGame, then asserts the two names come back. The avatar is tested on its own inside SharedHelpersPoolSoundAvatarAndScreenFit. That test builds a 4×3 texture with a red pixel at (1,1), converts it with BaseUnity3D.AvatarToString and back with StringToAvatar, and checks the width and the pixel. So the encoding works in isolation, but nothing proves the avatar or isRemoveAds survive a save and load. The wanted behaviour is for both to persist. I still need to look in BaseGameData and make sure SaveGame writes isRemoveAds and userStringTexture, and that LoadGame restores isRemoveAds and rebuilds userTexture from the stored string, probably through StringToAvatar.

For the test, I am moving the avatar check into the save/load test. There I set isRemoveAds to true, build the same 4×3 texture, and assign both userTexture and userStringTexture, since the string form is probably what gets written out. I then save, clear isRemoveAds and userTexture, reload, and assert the flag is true, the width is 4 and pixel (1,1) is red. That covers the AvatarToString/StringToAvatar pair through the real path, so the standalone check is redundant. I remove it and rename the helper test to SharedHelpersPoolSoundAndScreenFit so the name stays accurate.

Because the new test leaves isRemoveAds set and a texture in userTexture, the per-test setup must reset them. Otherwise the values leak into other tests, such as ad-display logic that reads the flag. The constructor already clears the name fields, so I reset userTexture to null and isRemoveAds to false there too. One edge case is a save with no avatar. LoadGame should then leave userTexture null rather than fail on an empty string. That path probably needs a look when I check the loading code.